Numeric columns in our web grids ignore the decimal-place settings the session already carries for amounts, rates and units. Pages either show raw values or repeat their own format strings. We want one shared way to format a page's bound columns by kind, with an optional currency symbol, so figures match user settings everywhere.

Today the module offers column-lookup helpers such as ff_FindColumn, but nothing that sets a bound column's DataFormatString from the session values DecimalPlacesForAmounts, DecimalPlacesForRates and DecimalPlacesForUnits. I'll add a public sub that takes parallel arrays of columns and kinds plus a currency flag. For each column it builds "{0:" & C or N & places & "}". Units never get "C", even when currency is requested. The session key is built as "DecimalPlacesFor" & kind & "s", so the kind strings must be exactly "Amount", "Rate" or "Unit". An unknown kind gives an empty session value and a bare "N" or "C".

The columns come in as Object so that both the DataGrid's BoundColumn and the GridView's BoundField fit one signature. Any other column type is skipped silently. The loop runs to UBound(pColumns), so the kinds array needs at least as many entries; its length still needs checking at the call sites. Tests should cover these cases: a Rate with currency gives "C" plus the rate places, a Unit with currency still gives "N", and a template column is left untouched.